The add-in step wrapper class, `StepDefinition`, is moving out of the `Definitions` namespace. The step-type tables here still refer to it by its old fully qualified name. They need to follow it to its new home so the project builds again.

Behaviour must stay the same:
- The wrapper is left out of both the list of used steps and the by-name map, like the other framing types.
- A saved model that names an add-in step by guid still resolves to that step's parent.

Three places in this file name the add-in wrapper as `global::Definitions.StepDefinition`:
- The scan that builds the list of used steps, which also filters through `IsStepTypeUsed`.
- The scan that builds the by-name map, which deliberately keeps `StepNotUsed` types so old models still load.
- The lookup that calls `LoadStepList(type)`, asks it for the definition matching a guid, and returns the `Parent` of a freshly built wrapper.

Once the class lives in `Resources2`, all three stop compiling.

I keep the names fully qualified with `global::` rather than adding a using directive. The same file already uses a bare `StepDefinition` for the result of `CreateStepOfType`, and that is probably a different type. Importing the wrapper's namespace would risk an ambiguous or silently redirected name. Writing `global::Resources2.StepDefinition` in each place, alongside the other framing exclusions (`BeginStep`, `EndStep`, `DefaultStepDefinition`, `BranchedStepDefinition`, `ScriptItem`), keeps the intent plain.

The risk in a rename like this is partial correctness. Suppose the two exclusion checks pointed at a stale or different type while the guid lookup pointed at the new one. The wrapper would then pass the filter, be instantiated by `CreateStepOfType`, and show up as an ordinary step in the lists. So both exclusion conditions must change together with the lookup.

The guid path keeps its existing behaviour:
- A malformed guid throws inside `new System.Guid(guid)`, is traced, and null comes back.
- A definition that is not found also falls through to null.

`LoadStepList(type)` is still called twice, once for the null check and once for the lookup. I leave that as it is. Any other references to the old namespace elsewhere in the project still need a look.

Tests should pin down three things:
- Neither the used-steps list nor the by-name map contains the wrapper type.
- Resolving a loaded add-in definition by its guid returns the wrapper's parent.
- An invalid guid string yields null rather than an exception.